Unloading add-ins leaves them hooked to the site list and its sites. Those objects live on after the add-ins' domain is unloaded, so later site checks still try to reach the unloaded add-ins. Unloading an add-in should fully detach it. A removed add-in must no longer see HTTP requests, emails, errors, detail logs or monitor messages, and checks must keep working without failures.

LoadAddIns takes the site list as a parameter. It subscribes each add-in's OnMessage to SiteList.WebMonitorMessage, and its OnHttpRequest, OnSendEmail, OnLogError and OnLogDetail to every site. The unload path walks the collection, disposes each Addin and then drops the domain. Nothing ever unsubscribes. The site list and the sites outlive the domain, so the next check still invokes delegates whose targets are dead proxies. Once a domain is gone, those calls probably fail or surface as error messages. Even for an add-in that is still loaded, the old handlers would double up if the add-ins were reloaded. The unload path has no reference to the list, so I'll keep it in a field when LoadAddIns runs. Then, before the existing Dispose call, I'll remove each handler with a newly built delegate over the same proxy and method. Removal matches by target and method, so it finds the original subscription. It has to happen before Dispose and the domain unload, while the proxy is still usable.

Removal is a no-op on sites that were never wired, such as sites added after loading. A site dropped from the list after loading would keep its handlers, which is worth a later look. If no add-ins were loaded, the loop body never runs, so the null field is never touched. A test should take a site and count OnHttpRequest calls. It should unload one add-in and check once, expecting exactly one more request from the remaining add-in. It should then unload the rest and expect no further requests, with no stray messages reaching the site.